The client can only start the Markdown and transcript jobs if callers build the request objects themselves. They have to pass an internal route object with an unclear name (`cdw`, `cdx`) and set the file afterwards. There is also no way to ask the client whether a started job has finished or to read its output. I want the client to offer its own entry points that take the file up front, plus a way to poll a job ID until the Markdown text or transcript is ready. Refused checks should raise the server's error, just as refused starts already do.

Today the tests make a `DbxAppGetMarkdownAsyncBuilder` or `DbxAppGetTranscriptAsyncBuilder` by hand, giving it the client and a fresh instance of `cdw` or `cdx`. The purpose of those two types is unclear. The file is then supplied through `withFileIdOrUrl` before `start()` runs. That is the only way in, so nothing stops a caller from forgetting the file. After `start()` the caller holds a `LaunchResultBase` with a job ID and no client method to do anything with it. The job can be launched but its result can never be read, which makes the feature half done.

The plan is to put the whole flow on the client. There will be a builder factory per operation that takes the `FileIdOrUrl` as its argument, which makes the file mandatory and hides the route object. There will also be a check method per operation that takes the async job ID. I prefer this to documenting the existing constructors. Those constructors expose an internal type and split a required argument into an optional-looking setter. The other start/check pairs on the client probably follow this same shape, so matching them keeps the API consistent.

The two checks return different shapes, and I should keep them as they are rather than force one pattern. The Markdown check returns a `GetMarkdownResult` that is null while the job is still running, so callers loop until it is non-null and then read `getMarkdown()`. The transcript check returns a `GetTranscriptAsyncCheckResult` union. Callers test `isInProgress()` and, once that is false, take `getCompleteValue().getTranscript()`. That union probably has a failed arm as well, and `getCompleteValue()` is likely to throw if called on the wrong arm, so the test should only reach for it after the loop ends. A check against an unknown job ID has to surface as a `DbxApiException` whose error value is the plain string `invalid_async_job_id`, not a `ContentApiV2Error`. A refused start still carries a `ContentApiV2Error` reporting a user error. The client's error decoding for check routes probably needs a look to make sure both cases come through.

Beyond the client methods themselves, the test fixture's server has to answer check requests. It should report in-progress for a while and then complete with fixed content. It also needs to reject an unknown ID such as `dbjid:none`. That server code lives outside this test class and still needs to be written or confirmed.

The tests should pin down several things. Starting through the new builders must still post exactly the same argument JSON as before. That covers `enable_ocr`, `embed_images`, `included_special_words` and `audio_language`, with the file coming from the factory argument. Polling with a short sleep must end in the expected text: "Quarterly report." for Markdown, and "Welcome to Dropbox.\n\nToday we talk." for the transcript, keeping its blank-line paragraph break. Finally, the refusal test should cover both a refused start and a refused check, so I will rename it to say so.